Across the gameplay scripts there are small bits of dead or redundant code. Unused locals are assigned from Instantiate, values are initialised and then immediately overwritten, temporary copies do nothing a direct assignment would not, and one assignment is duplicated. These produce compiler warnings and noise. The cleanup should change no gameplay behaviour, so that real warnings stand out and the code reads plainly.

In GameState the snitch is spawned in two places. Each time, the result of Instantiate is cast and stored in snitchObj, and that variable is never used afterwards. The compiler probably flags it, so I'll call Instantiate and discard the result. The spawn position and snitchSpawned stay exactly as they are. SetToOpaque copies the ref Color into a local, sets alpha, and writes it back. Color is a struct passed by ref, so setting _colour.a directly has the same effect. I'm only simplifying the shape here. The 255f alpha value stays as it is, since changing it would alter behaviour.

The same pattern turns up in other scripts, so I'll handle those in the same sweep. In RitualBase, multiplierState = 0 is written twice in a row, and the pointsBurst reference goes through a pointless local. In PointsUI and SpecialSpawnZone, a Vector3 is initialised and then immediately reassigned. Here initialisedParticle stays, because it's used afterwards. Before touching any other unused-result warning, it's worth checking that the variable really isn't referenced. A test can't detect much here. The checks are that the build is free of these warnings, and that a playthrough still spawns the snitch at the usual random positions and applies the score loss unchanged.